When an ItemsControl with sorting attached properties is unloaded and then loaded again, for example when moving between tabs or re-parenting, its items stop being kept sorted. The tracker is discarded on the first Unloaded and is only recreated if one of the sorting properties changes. Sorting should keep working every time the control comes back. An unloaded control should also stop being kept alive by its ItemsSource change subscription.

Right now OnItemsControlUnloaded unsubscribes from Unloaded, removes the control from RegisteredItemsControls and disposes its tracker. Only a later property change runs PropertyChangedCallback, which registers the control again. So a control that is unloaded and reloaded silently loses sorting. There is a second problem. The tracker's Dispose only calls tracker.UnRegister(this) and never removes the ItemsSourcePropertyChanged handler from itemsSourcePropertyWrapper. The descriptor subscription therefore keeps the control and the disposed tracker alive and still reacting to ItemsSource changes. I'll add the RemoveValueChanged call in Dispose. The sibling tracker that works on a button has the same leak and gets the same fix.

For reloading, I could keep the tracker alive across unload and avoid the churn. But that would leave the subscriptions held while the control is off-tree, which is the leak I'm removing. Instead, on Unloaded I subscribe a one-shot Loaded handler. It unsubscribes itself and calls PropertyChangedCallback with an empty DependencyPropertyChangedEventArgs to rebuild the tracker from the current attached values. I still need to check that PropertyChangedCallback ignores the event args and reads the properties off the control. I also need to check it won't double-register if a property change arrives between unload and load. The class summary needs updating to describe the new lifetime.

Tests should cover two things. First, sorting resumes after an Unloaded/Loaded cycle, including repeated cycles. Second, changing ItemsSource after disposal no longer reaches the old tracker.